In the parish registers, the baptism dialog misbehaves on repeat use. When a second baptism is added in the same session, the receipt panel does not offer the series' next number. Editing an existing baptism re-runs the payment handling. That can overwrite the saved document type and number and post another entry to the receipt register. Adding a record should always offer the next free number of the chosen series. Editing should keep the saved receipt and post nothing new. Otherwise numbering drifts and the register gets duplicate receipts.

Today the baptism form's save handler always fills the payment document fields from panelGenerareRip1 when the panel is expanded and NrDoc is non-zero. It does this whatever the form type. FormRBotezuriInsert_AfterInsert runs the same test before it posts to rip. The save path does not tell a new baptism from an edit, so an update probably rewrites tip_doc and nr_doc and may post a receipt that already exists. The wedding and burial forms follow the same pattern, so they need the same treatment.

The panel works out its number when the document type selection changes. A dialog that is shown again keeps the number it offered last time, so the second insert gets a stale value. I want the panel to recompute whenever it becomes visible, by re-running its TIP_DOC selection handler. It should skip this in design mode and when tipDoc has no items yet. I prefer that to recomputing at save time, because the user should see the real number before saving. On the forms, the simplest guard is to return early from payment handling when FormType is not Insert, and to add the same condition to AfterInsert. Hiding the panel on edit would also work, but it is a bigger UI change. Reusing the shared table brings one more risk: another form may refill it, leaving the selected row detached. In that case the list view should reload instead of opening an edit on a dead row.

The tests should pin down two things. First, a second insert in one session offers the series' next number, which is 43 with the seeded series. Second, editing a baptism saved with CH/7 changes only the godparents, keeps CH and 7, and leaves rip empty. The accounting test now expects series PAR, which also deserves a look against the seed data.